The test harness's start routine and the service host's opening both spin up a throwaway thread just to dodge Mono's leftover ambient transaction, which EF Core rejects. This adds threading and exception-marshalling noise in several places. The database layer should simply tolerate that harmless leftover, so callers can stay on their own thread.

Today start(fresh) in the test class starts a new Thread, runs connect(fresh) on it, joins, and rethrows any captured exception. It does this because under Mono, opening the service host and the Register call leave a finished transaction as Transaction.Current on the calling thread, and EF Core then refuses the local database there. The service host's Open goes through the same thread-and-rethrow dance. Rethrowing the captured exception also loses its original stack trace. The root issue is EF Core raising AmbientTransactionWarning as an error. SQLite never enlists in ambient transactions, so ignoring that warning in the SQLite context's options is correct and fixes every caller at once, instead of wrapping each WCF call site in a thread.

With that in place, I fold connect's body back into start and drop the Thread, and the host calls selfHost.Open() directly. Other call sites that wrap WCF calls in a thread probably exist and still need a look. A test should run start(true) under Mono and then use the database from the same thread without an exception.